On the automatic Curie calibration screen, changing the gas flow does not reach the tests that will actually run. The common test and the queued calibration and verification tests keep whatever flow they were built with. Reopening a stored run is also incomplete: the ramp rate, gas flow and the calibration/verification choices on screen do not match the stored tests. We want every gas flow edit to apply to all pending tests, and loaded runs to show their real settings, so operators do not run calibrations with a flow other than the one displayed.

The view model already has a GasFlow parameter, a CommonTest, and the service's CurieCalTests and CurieVerifyTests lists. Elsewhere in this class the pattern is clear: a test is switched to MercuryTestStatus.TemplateMode, its procedure segments are edited, and it is set back to Locked. Nothing currently reacts to a change in GasFlow, so the gas segments keep their old Value2. There is also no single place that rebuilds the screen state from a stored test. The radio and checkbox properties probably stay at their defaults or get recomputed through setters that rebuild the test lists.

For the gas flow, I'll add a PropertyChanged handler for the gas flow object. It walks the segments of CommonTest, then every test in both service lists, and writes GasFlow.Value into Value2 of each gas segment. A segment is only touched when its Type is SegmentType.GasSegment and it is actually a SegmentType3, because Value2 lives there. Each test is put into TemplateMode for the edit and then locked again, which matches the existing code. Either list can be null before anything is queued, so those get skipped. Subscribing the handler to the GasFlow instance happens wherever GasFlow is created, and I still need to look at that spot.

For loading, I'll add LoadPropAndCommonWithTest, which probably gets called from LoadInTests with the first stored test. I set the backing fields _calibrationRadioChecked, _verifyAfterCalChecked, _verificationRadioChecked and _calIfVerifyFailsChecked directly, not through the properties, because the setters would rebuild the lists I just loaded. Calibration mode means the calibration list is non-null, non-empty, and not the calibrate-if-verify-fails fallback. Verification mode means the verify list is non-null, non-empty, and not the verify-after-cal follow-up. After setting the fields I raise the four property names by hand so the view refreshes.

Order matters. CommonTest becomes a clone of the stored test first, so the common test never shares an object with a queued test. Then I set RampRate from the first RampSegment, and GasFlow from the first gas segment's Value2. Setting GasFlow.Value can fire the new handler, which writes that same flow back into the clone and the queued tests. That is harmless and leaves the tests consistent with each other. RampRate and GasFlow can each be null, and a test can lack a ramp or gas segment, so each assignment is guarded.

A test should check three things. Changing GasFlow updates Value2 on every gas segment of CommonTest and of both lists, leaves non-SegmentType3 segments alone, and ends with every test Locked. A null CurieVerifyTests does not throw. Loading a stored calibration-only run sets CalibrationRadioChecked true and VerificationRadioChecked false. When CurieVerifyCalIfFail is set, the calibration radio stays unchecked even with calibration tests present, and the loaded gas flow and ramp rate match the stored segments.